The static helper that many layout classes use to read and write edge paths, check grouping and grid data, and split paths into segments has names that say nothing about what they do, such as rXAg.rXA5, TXAy, DXAO and eXAM. Every caller, including the group-proxy code that clips and reattaches edges to group nodes, is hard to read and review because of this. The helpers should be renamed to names that describe their purpose, and every call site in the layout code should use them. Layout results must not change.

In this file the group-proxy logic uses the helper class rXAg in a few places. The constructor calls rXAg.DXAO(graph) to decide whether to set replacedGrouping through LayoutGraphGrouping.ReplaceGrouping. The edge-rerouting code near the proxy handling calls rXAg.rXA5(edge) to get a YList<PointD> path. It then may clip that path with ClipPathAtRectangle against the group's bounds, moves the edge end to the group node with graph.ChangeEdge, and writes the path back with rXAg.TXAy(edge, path). The logic is fine. The trouble is that none of these names tells a reader that one gets a path, one sets a path and one tests the graph.

I am renaming the class to GraphPathHelpers and giving each member a name based on how it is used. rXA5 becomes GetPathList, TXAy becomes SetPath, and DXAO becomes HasLayoutGrid. Elsewhere, oXAo becomes GetLayoutGrid, oXA7 becomes GetOriginalPathList, JXAN becomes GetPathPoints, eXAM becomes GetSegments, jXAr becomes IsFlat and YXAm becomes SetPathPoints. I am not adding wrapper methods beside the old names. A second set of entry points would leave two names for the same thing and keep the unclear ones in use. The rename is mechanical, so the compiler will catch any call site I miss.

The key constraint is that behaviour stays the same. In this file the path from GetPathList is changed by ClipPathAtRectangle before SetPath writes it back. Elsewhere GetEndDirection calls Pop and PopLast on the returned list. So GetPathList must still return a list the caller can change without touching the edge, and it probably returns a fresh copy today. Renaming does not change that. I also have to keep GetPathList and GetOriginalPathList apart. They are different methods, and the crossing code swaps between them on purpose. The ordering also stays the same. In the incoming branch the path is clipped before ChangeEdge. In the outgoing branch ChangeEdge runs first and clipping follows. SetPath comes after both.

The other places to update are every caller across the namespace W3 layout classes and the zaldaNia.Layout.Partial code. There are also further files I have not opened yet, and they need a search for any remaining rXAg references. Comments near the call sites, such as the one saying grouping handling only runs when the graph has groups next to !IsFlat, should still match the new names. The HasLayoutGrid name appears where grouping is copied or replaced, which deserves a second look. The name should describe what the method actually checks, so I will confirm it against the method body before settling on it.

A rename does not need new behaviour tests, but the existing layout tests must pass unchanged. They matter most around group proxies, where edges are clipped at the group rectangle and reattached to the group node. A small test should pin down that GetPathList gives an independent copy, so changing it leaves the edge alone until SetPath. It should also check that SetPath followed by GetPathList gives back the same points in order.